The split-modification client master screen no longer builds against the updated shared controls library, which renamed some enum members and moved the grid key-press argument type. The screen should compile again and keep the same behaviour: its success prompt and its Enter-to-add-row handling must still work.

The update path shows "Record … Successfully" through MessageHelper.Show. It then compares the returned ErrorWindow.Result against the OK member before returning the form to its read-only lookup state. In the shared controls, that member is now spelled Ok, and MsgBoxBtnType follows the same casing in the other screens. So this comparison no longer compiles. The grid handler grVWRefMaster_PreviewKeyPressed also takes a bare PreviewKeyPressedArgs. The sibling brokerage screens now qualify that type as AppControls.PreviewKeyPressedArgs. That probably means the unqualified name no longer resolves here, or now clashes with another type of the same name.

I will do the smallest fix: compare against Result.Ok and qualify the argument type in the handler signature. Adding an alias or a new using could bring in other ambiguities, so I avoid it. The XAML event wiring should still bind, but I need to check it against the new signature. Nothing else needs a test beyond a build. Behaviour should be unchanged: after a successful update the form locks again, and Enter on a valid name cell still adds a row within the twenty-row cap.